When the slider is at level 8, every part of the first layer gets a new MeshCollider on each call. The slider code runs several times per frame, so colliders keep piling up on the same objects for as long as the slider stays there. This wastes memory and physics work. Each part should end up with at most one collider, no matter how long level 8 stays selected.

The comment above the slider says the branch for the current value runs again on every call, and that happens several times per frame. In the `slider == 8` branch, the loops over `estadosleg1`, `estadoshead1`, `estadostorso1` and `estadosarm1` each enable the renderer, restore the saved material (`matleg`, `mathead`, `mattorso`, `matarm`), and call `AddComponent(typeof(MeshCollider))` with no check. Enabling the renderer and setting the material again does no harm when repeated. Adding a component is different: each call stacks another MeshCollider on the same GameObject. That is the bug.

My fix is to add the collider only when `part.collider` is null. I considered adding it once on a change of slider value instead, but that needs new state to track the previous value. Checking for any existing collider, not just a MeshCollider, also skips parts that already have some other collider, and that matches the intent of "one collider per part". The comment needs updating to say "each part without one". Other levels may remove or disable colliders; that still needs a look, so that returning to level 8 restores them properly. A test should hold the slider at 8 across many GUI calls and assert each part has exactly one collider.